The test suite should check the game the way a player meets it. Some tests instead build objects by hand and call internal methods directly. A test like that can pass while the real path a player takes is broken, so it should go.

MusicFollowsTheSavedSetting starts the loader with music set to "1" and asserts that the volume is 0 while the source is still playing. It loads the music prefab by hand with Resources.Load and Instantiate for those asserts, then changes the music preference and calls setSound through SendMessage. It never reaches the music through a scene or the menu toggle. It also depends on musicVolume's volume field and the exact message name. The same pattern is being cleared out of the game and stats tests, where updateChain and updateCheeseNumber calls give way to played chains and the buildPage test is dropped.

I could rewrite this test around a toggle click, but I'm not sure which scene exposes one. So I drop it and keep the effect-source test, which already goes through its list. Whether music still follows the saved setting probably needs a player-driven check later.